When saving the current case's answers fails with a database error, the research utility has no handling for it, so the user gets no clear message and the workflow breaks. A failed save should tell the user there was a problem saving to the database. When the window is closing, it may still close. For the other action, the user should stay put and be asked to try again.

Two handlers in this class start by calling m_vm.SaveCurrentCaseMappings() and then check m_vm.IgnoreIncompleteCase(). The first handler seems to be the window-closing path, judging by its comment about the window staying open. The second also returns early if the incomplete-case warning is rejected. Nothing around these save calls catches a SqlException, so a database failure escapes the handler uncaught. I'll wrap each call and report the error through ErrorReportRequest.AlertUser with LogEventSeverity.Error, the exception and "ResearchUtility" as the source.

The two paths should behave differently. On close, losing the save shouldn't trap the user in the window, so after alerting I let it continue into the incomplete-case check. It may still close. On the other path, moving on would probably load a new case and wipe the on-screen answers that failed to save. The existing comment warns about exactly that. So there I alert with "Please try again." and return. Tests should show that a thrown SqlException produces one alert, and that after the failure the close path still reaches IgnoreIncompleteCase while the second path does not.